In the interactable selection code, the flag that records whether a raycast hit anything other than the candidate interactable is named as if it meant "this interactable is closest". That misleads readers about how the closest target is chosen. It should be renamed, with no change in behaviour.

When `length > 0`, the code walks through `_hitResults`. It clears `dicInteractableIsClosest` whenever a hit's collider belongs to a GameObject other than `thisInteractableGO`. So the flag only says whether the ray struck nothing but the target. It says nothing about distance. Distance is decided separately, by the strict `dis < closestDis` check that follows, and the existing comment on ties explains that check. With the current name, that condition reads as if closeness were tested twice, and it hides that the first test is really about the line of sight being clear. I am renaming the flag to `rayHitsOnlyTarget` so the condition reads as "clear ray and nearer than the best so far".

I am leaving the loop as it is. Breaking out early on the first foreign hit would be a reasonable micro-optimisation, but it is a separate change from fixing the name. The variable is local to this block, so nothing outside it needs updating, and the tie-breaking comment stays accurate. No new test is needed. Existing behaviour should stay pinned: a candidate whose ray also hits another collider is never selected, and when two candidates are at equal distance, the first one enumerated wins.